The project no longer builds, because the message-box calls in the WorkOrder screens still use the single-argument form of General.GetCaptionForMsgBox. The shared helper now expects a second argument. Every caller needs to compile against it again, and the error and confirmation prompts should still show the same text.

In this form's Excel import, two error prompts call General.GetCaptionForMsgBox with only the message text. One says "3rd column must be Remarks column" and the other says "File is being used by another process". The helper's signature has probably gained a second parameter with no default, so these one-argument calls no longer compile. The same thing happens in another WorkOrder form, in the file-message and print-confirmation prompts. I pass an empty string as the second argument, which keeps the current caption behaviour as far as I can tell. I choose this over adding an overload or default to the helper, because other callers were probably moved to the two-argument form on purpose.

What the empty string means to the helper still needs a look. I also need to check that no other one-argument callers are left in the project. The checks to run are that the project builds and that both import errors still show their original text with the Error icon. After the first error, the code should still quit Excel and return early.